The code that places the CHAMP report and picks its name is harder to read than it needs to be. It checks the workspace type through a cast of a different variable, and its loop copies the base path into a local that serves no purpose. It should read plainly, and the report should still land in the same place under the same names.

Right now the folder-versus-geodatabase decision casts dataWorkspace to IWorkspace and reads its Type, but the path itself is built from workspace.PathName just below. So two variables are in play for one decision. workspace is probably the IWorkspace view of the same dataWorkspace, and that needs a quick check. If it is, reading workspace.Type makes the condition and the path come from one object, and the cast goes away. If it is not, the swap would change which type gets tested, so I have to confirm this before relying on it.

In the loop that picks a free name, basename is just reportPath copied on every pass, so I use reportPath directly. The numbering stays the same: champ_report.txt first, then reportPath with n++ and ".txt" appended until FileInfo.Exists is false, so no existing report is overwritten. A test should cover both workspace kinds. For a folder, the report goes inside it; for a geodatabase, it goes in the parent directory. It should also check that an existing champ_report.txt pushes the new file on to the next numbered name.